Printing a feuille de soins has no test that checks what actually lands on paper. The printed total also looks wrong: it seems to come out as a raw number (for example "51,5") instead of with two decimals like the act amounts ("26,50"). The total should be printed as a proper two-decimal amount. We also want an end-to-end check: with automatic printing enabled (no dialog), the printed page should show the date, the insured's number and regime, the patient, the insured, each act with its date and amount, and the total, each on its expected line of the shipped layout.

In modimp, the printing routine ends by calling imprimertotalfse_new with Strfse.facfse.ident.mttotal as it is, whether or not an exception was raised earlier. The act amounts print with two decimals, but the total probably reaches the page in the number's default string form. So a total of 51,50 likely prints as "51,5". That is wrong on a billing document and inconsistent with the lines above it.

I will fix this at the call site by passing VB6.Format(mttotal, "######0.00"). The other option is to change imprimertotalfse_new itself to format its argument. I don't know what its other callers pass, if there are any. Some may already hand it a formatted string, and formatting twice or changing their output would be a new risk. That needs a look, but formatting only here keeps the change narrow. The format uses the current culture's decimal separator, so a French machine prints a comma, which is what the sheet expects.

The harder part is testing printed output. I will turn on the automatic-print option by writing xmlimprimauto=1 into the ini through WritePrivateProfileString. The job then goes to the machine's default printer without a dialog, which on the test box is a CUPS PDF queue. Before printing, I call initialisationParametresFeuilleDeSoins, as the start does after the CPS read. I also set the insured's name on sfse, as set_parametres_reimpression_fse would. Then I call impressionNouvelleFeuilleLib.

To find the job, I snapshot the highest job number from "lpstat -W all -o" beforehand. DefaultIfEmpty(0) covers a queue with no history. Printing is asynchronous, so I poll up to 120 times with a 500 ms sleep. Each time I look at jobs newer than the snapshot and find their cups-pdf file in ~/PDF by the "-job_N.pdf" suffix. I extract each file with "pdftotext -layout" and stop at the first one containing "MARTIN CLAIRE". A job whose PDF isn't written yet, or a missing PDF folder, just yields empty text and the loop tries again. That also keeps the test from matching some unrelated job.

The assertion should pin the whole page, not just contain checks. I split the text on line feeds, trim each line, collapse runs of spaces, and drop empty lines. The result must then equal exactly this sequence:
- the date
- "1850375123456 41 01 751 0001"
- "MARTIN CLAIRE", then "MARTIN PAUL"
- the two acts with the compact date, "C 26,50" and "V 25,00"
- "Total 51,50"

That last line is the one that catches the total's formatting. The exact match also catches any field that drifts off its line in the fse01 layout.